Attack roll state goes wrong when an attack's segments have no delay. The launch then finishes before the roll has begun, checks the prop type left over from the previous attack, and the "before roll" step runs after the "after roll" step. Each attack should begin its roll before anything launches. It should end with RollState at 1 once the launch of its own prop type completes, whatever attack came before it.

Right now DoAttack starts the launch coroutine and only then sets propType, to the opposite of the attack's prop type, and calls OnBeforeAttackRoll. LauchProjectile calls OnAfterAttackRoll at its end when propType is DamageBox. A coroutine with no yielding delay runs to its end inside StartCoroutine. So in that case the check sees the previous attack's propType, and OnAfterAttackRoll may fire, or be skipped, based on stale state. OnBeforeAttackRoll then runs after it and probably undoes whatever the after-roll step set. The inverted mapping only works when every launch yields first.

I'll set propType to the attack's own prop type and call OnBeforeAttackRoll before the switch that starts the coroutine. The projectile launch's check becomes propType == Projectile, so the launch of the attack's own type completes the roll. Reordering alone would be enough, because the inverted value would still match the check in LauchProjectile. Keeping the opposite value would only make the check harder to read. The damage box launch's own end-of-roll check still needs a look, to confirm it matches the same rule. The sibling attack class with the same inverted pattern gets the identical fix. Its energy deduction stays after the switch. A test should fire a projectile attack whose segments have no delay right after a damage box attack, and check that RollState ends at 1. It should also check the delayed case still reaches 1 once the last segment fires.